When a VTK ground file contains elements whose vertex IDs include a negative value, those elements are skipped when indices are built, but the element count still includes them. The count should match the elements actually kept, so ground height lookups stay consistent.

Today the VTK reader loops over NumElement entries. For each one it appends the vertex IDs to indicesBuf only when the element has no negative vertex ID. Skipped elements leave no trace, though. Indices ends up shorter than NumElement times the per-row count, and any code that iterates NumElement elements over Indices probably reads past the end or misaligns triangles. The test data with a middle element of 0, -1, 3 shows the problem.

I could try to rebuild NumElement from Indices.Length divided by fillNumInRow afterwards. That is fragile if rows vary in length. Counting the skipped elements in the else branch and subtracting them once the loop ends is simpler and matches the existing structure. The subtraction has to come after the loop, since the loop bound uses NumElement. A test should load a TRIANGLE_STRIPS file with a negative-ID element between two good triangles and check that a point inside the last triangle still gives the expected height, 2.6.